The calibration window's code-behind, like many UI files in the project, still carries commented-out using directives marked "//@@" that point at namespaces no longer referenced (Interop.Proxies, a T4 alias for UI.Properties). They are dead clutter that misleads readers. These stale lines should be gone so each file's imports show only what it really uses.

The file's usings open with one of two lines disabled with a "//@@" prefix, and the other is mixed in among the active ones. One is for IXVEVO.DisplayCenter.Interop.Proxies. The other is an alias, T4, for IXVEVO.DisplayCenter.UI.Properties. The compiler ignores both, but a reader may think the window still depends on the Interop layer or on a T4 resource alias. The same "//@@" pattern shows up across many view and view-model files. So I want to clean them all up together rather than one file at a time.

I'm deleting these commented lines outright. Restoring them as real usings would bring back dependencies the code no longer needs, and leaving them with an explanatory note would keep the clutter. The active usings stay exactly as they are, so nothing in compilation should change. The check is a clean build with no new unresolved-name errors. It's probably also worth searching for any "T4." references that might still assume the alias, in case one was missed.